The test helpers for building test databases and reading values back out of them are duplicated across several test files. The NWIS download tests keep their own database builder and write their own wide study-area shapefile by hand. The import tests and the form tests each carry their own copy of a query helper that reads field values. Every copy repeats the same create, LUT-populate and projection steps, or the same cursor loop, so a change to setup has to be made in several places. One shared way to build a database from any study area, and one way to read field values back, is wanted.

Right now the NWIS tests define a private NewDb(shp). It creates "nwis.mdb" in a fresh TestDb.Folder() and asserts on CreateNewDB, POPULATE_LUT and PopulateProjectionInfo in one combined Assert.True. The shared TestDb.New() does the same three steps, asserting each one separately, but it always uses its own StudyArea box whose west edge is -106.8. The tiling test, WideShortStudyAreaIsAskedForInTiles, writes its own shapefile through NetTopologySuite. That box runs from -108.3 to -106.3 between latitudes 34.95 and 35.25. Apart from its west edge it is the same ring as TestDb.StudyArea. That duplication is the reason this file imports NetTopologySuite.Geometries at all.

I'll give StudyArea a west parameter that defaults to -106.8 and give New an optional shapefile that falls back to StudyArea(folder). Then NewDb can go, and the tiling test becomes a single line: New(StudyArea(Folder(), -108.3)). The other two tests pass Here's studyarea.shp to New. I could have added a width parameter or a separate wide-area helper, but the NWIS box only differs in its west edge, so one parameter with the old value as default keeps every existing caller unchanged. One thing is different afterwards: the database file is named test.mdb, not nwis.mdb. Nothing in the tests shown here depends on that name, though anything else that looks for nwis.mdb still needs a check. Each call builds a fresh folder, so the tiling test's area.shp does not clash with anything.

For reading values, the import tests have a Values(db, table, field, where) that returns a list from a cursor. The form tests have a Field(db, table, where, field) that returns only the first row, and its argument order is different. I'll move Values into TestDb and have the form tests index [0]. An empty where clause has to keep returning all rows in table order, because the import assertions compare whole lists. After the move, the import tests no longer need the Geodatabase using, and this file no longer needs the NetTopologySuite using.

The tests themselves should still pin the same things. The tiling test still has to see the wide box split into tiled requests, and the download and saved-XML tests still have to keep the area's sites and levels. Behaviour should not change, so the proof is that the existing assertions keep passing unchanged.